GetNextId cannot be tested the way real code uses it. The test database stub runs GetNextId's DECLARE/SET batch wrongly: it puts the value of @aiMinCnt where the SET target should be. So the first call for any table that has no ClassIdentity row fails. To get around this, the tests seed counter rows by hand, the "starts at one" test is skipped, and the challan tests preload an id of 5000. The stub should handle that batch properly, so a new table's counter starts at 1 and counts on from there, and the tests no longer need these workarounds.

Today ProposalTests has a SeedCounter helper. It inserts a ClassIdentity row (picking a ClsId below the current minimum) before any counter is used, and NewProposal calls it for BPPMC_TemplateProposals. GetNextIdCountsOnFromTheStoredIdOfItsOwnTable seeds 41 and 7 and checks that the values count on from there. GetNextIdStartsEachNewTableAtOne is skipped because of the stub fault the comment describes. ChallanTests does the same thing more bluntly: it inserts BPPMC_TemplateChallan at 5000 and asserts that new challan ids are above 5000.

The real fix belongs in the stub's handling of the DECLARE/SET batch, which I still need to look at and mend. Once it is mended, the seeding only hides the path that matters most: the first call on an empty table. So I drop SeedCounter completely instead of keeping it as an option. I also unskip the fresh-start test and fold the counting-on check into it as GetNextIdStartsEachNewTableAtOneAndCountsOn. That test should pin down three things. TestCounter4C and TestCounter4D each start at 1 on their own, so one table's row doesn't leak into another's. TestCounter4C then returns 2 and 3, so later calls read and bump the stored id. Without the seeding, I lose the check that counting resumes from an arbitrary stored value such as 41. The fresh-start sequence covers the same update path, though, so I accept that.

In ChallanTests the 5000 seed goes, and the id assertions become "greater than 0", since ids now start from the counter's natural beginning. Find there calls GetLORRETORChallan late bound, because SortOrder came from System.Windows.Forms. It can probably be called directly now, provided the test project references that assembly. I need to check that reference before I rely on it.